When an adaptor is switched into XID mode and its stored port configuration (including the power-on latches) cannot be read back, the configuration should stay exactly as stored on the device. Right now the failed read is ignored and the code goes on to rewrite the port configuration anyway, with contents that never came from the device, so a transient read failure can corrupt its power-on settings.

In the open-device path, CP210x_MFG.GetPortConfig is called and its status is thrown away. The masked line updates are then applied to whatever is in PortConfig, and the result is written back. If the read fails, PortConfig still holds defaults or leftovers, and those are written to the device as if they were its real latches. The mode change itself is separate and should still happen. I plan to check GetPortConfig for CP210x_SUCCESS and skip the read-modify-write of the port configuration when it fails. Trying a write with guessed values is the wrong choice, because the masked update exists precisely to keep the lines it does not own, and it cannot do that without the real values.

The test adds a second fake device, QZ101 on /dev/ttyUSB1, set up with "portfail 1" so its port-config read fails. After Set_Adaptor_XID( "/dev/ttyUSB1", true ), it checks that the latch reads "0x0004" and that the port string is still "0x0000 0x0A3C 0x0A3C 0x00", unchanged from what was stored. Registering QZ101 next to QZ100 must not change any of the existing assertions on device 0.